Drawing-layer lookups are inconsistent. Different parts of the map code ask for the same text, line, point and polygon drawing layers under different enum names, such as Text versus Labels versus DrawingLabels, or Line versus DrawPolyline versus DigitizedLine. As a result, loading saved draw layers, copying them between maps, deleting, selecting and rotating can reach the wrong layer or find nothing. Every caller should use one shared naming.

In this view model, loading draw layers asks `_mapControl.GetDrawLayer(DrawLayerType.Text)` for the label layer and `DrawLayerType.Line` for line strings. The label-refresh path again uses `MapControl.GetDrawLayer(DrawLayerType.Text)`. Elsewhere in the codebase the same layers are now called `Label`, `Polyline`, `Point` and `Polygon`, with `NotSet` as the empty value and `PolylineSelection`, `PolygonSelection` and `LabelExtent` for selection. Other code already compares `IsDrawLayer` results against `DrawLayerType.Label`, so a lookup by `Text` would not line up with them. I am switching these three lookups to `Label` and `Polyline` rather than keeping aliases in the enum. Aliases would leave two names for one layer, which is exactly the ambiguity causing the trouble.

Things to watch: `GetDrawLayer` may return null. The refresh path guards with `labelLayer?.Shapefile`, but the line-loading path dereferences `lineLayer.Shapefile` directly, so I need to check that the polyline layer is always registered before load. Any other references to the old member names will probably fail to compile once the enum is trimmed. Serialized layer types also need a look in case they are stored by name. A test should load a project with text and line drawings and check that the labels and polylines land on the layers that `Label` and `Polyline` resolve to.